The strategy quantification platform view exposes its option-dialog routed command under a misspelled public property name, "OpenOptionDialogCommad". XAML bindings and anyone reading or searching the code have to use the typo. The property should have the correctly spelled name so the command is discoverable and consistent with normal naming conventions.

The view creates a RoutedCommand in its constructor, naming it after the OpenOptionDialog handler and giving the view as the owner type. It then adds a CommandBinding on the view's own CommandBindings, so command sources inside the view route to OpenOptionDialog. The only problem is the public property name, which drops an "n" from "Command". Behaviour is fine, but the name leaks into any XAML that binds to it, for example something like Command="{Binding OpenOptionDialogCommad, ElementName=...}" or a RelativeSource binding.

I'm renaming the property and its two uses in the constructor. I'm not keeping an alias with the old spelling, because that would keep the typo alive. The RoutedCommand's internal name comes from nameof(OpenOptionDialog), so it doesn't change. The risk is in XAML. A binding path that still uses the old name won't fail to compile. It fails silently at runtime, and the option buttons stop invoking the command. So I still need to search the view's XAML and any other markup for "OpenOptionDialogCommad" and update it. A quick manual check that the option popup opens would confirm the binding resolves.